When a collection payment being normalised has a PaymentRefNumber that matches no collection report, the whole batch fails with a null-reference exception. Instead, an unmatched reference should be reported as nothing updated, returning 0, so callers get a clean result.

Inside the loop over payments, the code looks up the collection report with SingleOrDefault on PaymentRefNumber and then writes NormalisedBy and NormalisedDate onto it. SingleOrDefault throws when two reports share the reference. When none matches it returns null, and the next assignment throws a NullReferenceException. Either way the batch aborts before SaveChangesAsync runs, so nothing is persisted. The no-match case is an ordinary data condition, not a programming error, so it should not crash.

I'll add a null check right after the lookup and return 0. Because SaveChangesAsync hasn't run yet, this still discards any earlier payments in the batch, which matches the "whole batch fails" behaviour the comment describes. I'll update that comment to say a missing report gives 0. The duplicate-reference case still throws, and I'm leaving it alone. Callers probably treat 0 as failure, but that needs a look. A test should feed a reference with no matching report and assert a 0 return and no saved changes.